In FaceTests, the face database asset is fetched and cast the same way in several places: `(DatabaseFaceExp)DemoScene.Assets["FaceDatabase"]`. It appears in the `MissingShape` helper, in the test about inspector presets working without a database, and in the language-name test. The repeated lookup is noisy and makes the tests harder to read. If the asset key or type ever changes, every copy has to be edited by hand. The goal is one shared way to get the database in this test class, with each test's behaviour unchanged.

Today each of these spots does its own dictionary lookup on `DemoScene.Assets["FaceDatabase"]` and casts the result to `DatabaseFaceExp`. The first is `MissingShape`, which appends a "nothing" shape with value 50 to a preset. The second is `PresetsSetInTheInspectorWorkWithoutADatabase`, which stores the asset in a local variable before mapping `FaceExpPreset` into `FaceControllerv2.FaceShapeSet` objects. The third is the test that clears `FacialExpName_language` on preset 4 and checks that "Joy" comes back. Some of these sit inside long expressions, which hides what the test is actually doing.

I'll add a static expression-bodied property on the test class that does the lookup and cast, and use it in all three places. I prefer a property to a static field caching the instance. `DemoScene.Assets` may be rebuilt per test or per `Scene.Build()`, and a cached reference could go stale, while a property re-reads every time. That matches the current behaviour exactly, including the timing: in the inspector-presets test the lookup still happens after `Scene.Build()`. A helper method would work too, but a property reads more naturally next to `FaceExpPreset[...]` indexing.

Nothing else needs to change, and no new test is needed. The existing tests should pass unchanged, and that is what confirms the refactor kept behaviour. Separately, a small tidy-up in the PELRIZO code hoists the per-frame array of control keys (Q, Space, LeftControl) into a static readonly field instead of allocating it on every call. That is the same spirit of removing repeated inline constructions.